Dragging a model file from the file manager onto the main window does nothing today. Users want to drop a model file onto the window and have it open. Separately, the "語句の説明" (term explanation) menu item starts out checked, and it should start unchecked.

In the form's InitializeComponent, the main form wires Closing, Load and Resize, but it never sets AllowDrop. It has no DragEnter or DragDrop handlers, so Windows Forms refuses every drop. The fix is to set AllowDrop on the form itself, not on a single picture box, so that a drop anywhere on the window is accepted. I then hook DragEnter, which should show the copy effect only when the data holds file names. I also hook DragDrop, which should pass the first file's path to the model's reading code. The tests call this reader as model.DropReadModel. A file that is not a model has to be refused, not half-loaded. Unsaved changes probably need the same prompt that File > Open gives, so the handler likely has to check V.bDirtFlag. I still need to look at the File > Open path to be sure.

menuItem96 is set with Checked = true but has a Click handler. Its initial state probably disagrees with the actual default of the term-explanation display, so I drop the Checked line. Tests should open a model through the drop path and check the node count and the results. They should also check that a non-model file is rejected.